The SchoolData constructor names its ID parameter pSchoolSessions_ID, and its XML doc says the same. It sets the school's own ID, not a session ID, so the name misleads anyone reading or calling the constructor. The parameter name and its documentation should say plainly that the value is a school ID.

SchoolData's constructor takes an int named pSchoolSessions_ID and assigns it straight to ID. The other parameters carry the usual audit fields: add, mod and del dates with the matching who, plus ModToken and IsDeletable. Nothing in it concerns sessions. The name probably came over from a session class and was never renamed, and the XML param tag repeats it. CourseData has the same fault with pCourseSessions_ID, so I am fixing both in the same pass and using one pattern, pSchools_ID and pCourses_ID, to match the table-style naming.

This is a rename of the parameter and its doc tag only. I am leaving the property and the assignment to ID as they are, so positional callers behave exactly as before. The one risk is callers that use named arguments such as pSchoolSessions_ID:. Those would stop compiling, so I need to search for them. No behaviour test is needed. A build plus a check that the doc warnings for mismatched param names stay clean is enough.